Users can write parameters to a device, restore factory settings or reset it, but they cannot keep the settings of the open page in a file or load them back later. We want toolbar commands to save and import the current page's configuration as CSV, so setups can be reused instead of re-entered.

Today the toolbar in bar1 holds 参数写入, 恢复出厂设置 and 软件复位 next to the search and serial controls. The existing handlers already act on whichever tab CurrPage() returns; for example, the parameter page starts NetworkRelay.StartSetDevInfo. Nothing touches files. I'll follow the same per-page pattern rather than a whole-device export, because each tab holds a different set of settings. I'll add two BarLargeButtonItem fields, captioned 保存当前页配置 and 导入当前页配置, place them after btnReset and before the separator, and hook up their ItemClick handlers.

In this step each handler fetches CurrPage() and opens a SaveFileDialog or OpenFileDialog filtered to *.csv. It returns if the user cancels. After a confirmed choice the handler still does nothing with the file or the page. Passing the chosen file to a page that can write or read its configuration comes later. Which pages can do that, and what pages without that ability should do, still needs a look. A test should check that both buttons sit in the right toolbar position, that the dialogs only offer CSV, and that cancelling changes nothing.